The header change tracker (ChangeTracker.TrySetHeader) needs to tell whether two font settings are equal before it copies one over the other, but the enclosing class has no such comparison yet. Fonts should count as equal when their colour, style, height and face name match.

TrySetHeader asks this class for font equality under the name gml, passing two visuelembase.FontSettings values and the IGlobalContext. Nothing here answers that yet. I am adding the method with exactly that signature so the caller does not have to change. I could have put an equality method on FontSettings itself, but that would mean rewriting the call site. The odd name is unclear, and I am keeping it only because that is what the tracker asks for. GlobalContext is accepted but not used.

Which fields to compare follows from what the tracker copies when fonts differ. Color and Style are held as long but represent 32-bit values, so I mask both with 4294967295L. Stray upper bits should not make two otherwise identical fonts look different. Height is compared directly. FaceName is compared through GetString(), which is an exact, case-sensitive string comparison. Tests should cover several cases:
- fonts that differ only above bit 31 in Color or Style compare equal;
- a change in any one of the four fields makes them unequal;
- face names that differ only in case are unequal.